On Linux under Mono, the traceroute agent fails when it reads a unicast address's duplicate-address detection state. Mono does not implement that property. Because of this, source-address selection, adapter listing and debug logging break. An address Linux lists on an interface should be treated as usable, so probing works on Mono.

Several places read UnicastIPAddressInformation.DuplicateAddressDetectionState directly. The source-IP filter keeps only IPv4 addresses whose state is Preferred. The debug log prints the state for every unicast address. The adapter list copies the state into AdapterAddress.DadState. On Mono the getter throws NotImplementedException, so all three paths fail. On Linux, an address the kernel reports on an interface is already in use, so treating it as Preferred matches reality.

I'll add a GetDadState extension method in the existing extension class next to the interface-info helper. It returns the real state and catches only NotImplementedException, in which case it returns Preferred. Any other exception still propagates. Windows behaviour stays unchanged because the property works there. I'll switch every caller to the helper; a stale using in one caller can also go. A test should check that a throwing address maps to Preferred and that a real Tentative or Duplicate state passes through unchanged.